Calls to DictionaryHelper.Copy in DamageData and MonsterValueTools spell out the type arguments <AttributeType, float> by hand, even though the argument already fixes them. This is noise, and it breaks if the attribute dictionary's types change. The calls should read cleanly and behave exactly as before.

Today DamageData takes its snapshot of _hero.attribute in two places by calling DictionaryHelper.Copy<AttributeType, float>(...). MonsterValueTools does the same for original_attrribute. The explicit type arguments add nothing, because the compiler can infer both from the dictionary passed in. If the attribute map's key or value type ever changes, every one of these call sites would need editing. Dropping the arguments keeps the copy semantics. The comments stress this: the snapshot must stay independent of later changes to the hero's attributes, and Copy still returns a separate dictionary either way.

I could keep the explicit form for readability, but the variable names already make the types obvious. The assumption is that Copy is a plain generic method with no overloads that would make inference ambiguous, and that still needs a check. I'll also search the rest of the project for other Copy<AttributeType, float> calls so the style stays consistent. A test should confirm that editing the hero's attributes after a DamageData is built leaves data.attribute unchanged.